The IPC configuration types are misspelled as "Icp" (IcpServerConfiguration, IcpClientConfiguration), while everything else in the inter-process communication code uses "Ipc". Callers of AddIpcServer and AddIpcClient have to pass options under the wrong prefix, which is confusing and hard to search for. The configuration types should be spelled IpcServerConfiguration and IpcClientConfiguration everywhere.

Right now AddIpcServer takes an Action<IcpServerConfiguration> and registers it with Configure<IcpServerConfiguration>. AddIpcClient does the same with IcpClientConfiguration. IpcServer and IpcClient then read these through IOptions<...>. The classes sit in ZENLELIX.Core.InterProcessCommunication.Configuration and only hold a PipeName, plus ReconnectIntervalMs for the client. The transposed letters are a plain typo. It is out of step with IpcServer, IIpcClient and the namespace, so I am renaming the classes instead of adding aliases or keeping the old names alongside.

Because Configure<T> and IOptions<T> are keyed by type, the registration and the consumers have to move to the new name together. If any consumer stayed on the old type, it would probably get default options without any error. So I am updating this extensions class, the IpcServer and IpcClient constructors and fields, and the higher-level wrappers: AddInstallerCommunication and AddZenlelixAssistantInternalCommunicationClient. Any other callers that pass lambdas typed against the old names still need a look. The compiler should flag them once the old types are gone. A useful test registers AddIpcServer/AddIpcClient with a custom PipeName and checks that the resolved IOptions value carries it.